The helpers behind the genre lists and the emulator group lookups do nothing today. Shown rows come out unsorted and with repeated names, and every emulator system counts as standalone even when an enabled group holds it. These four helpers need real behaviour.

Right now `cr`, `cs`, `hb` and `ik` in this partial of `MainForm` are empty stubs. `cr` always returns false and `cs` always returns 0, while `hb` and `ik` do nothing. So the genre lists, which probably take one row per tag of each system and game, show duplicate rows in whatever order they were added. The group answers are also inconsistent: `cs` says "no group" while `cr` says "not alone". I'll delete the stubs here and put the real bodies beside the other list helpers, rather than filling them in place, so the partial class keeps one definition each. `cr` becomes simply `cs == 0`, so the two can't disagree again.

The rows are 1-based in `GameList.i` up to `AppState.oj`. Sorting skips slot 0 and compares `e` case-insensitively, treating a null `e` as empty. Dedup keeps the first of each case-insensitive text and compacts the rows. It then clears the tail and lowers `oj`. `cs` scans `EmulatorConfig.bg` from 1, counting only enabled groups with a non-null member array, and has to cope with `bg` itself being null. Tests should cover case-only duplicates, that `oj` shrinks, and that a disabled group's member still reports standalone.